Several service tests each build supplier or customer cards inline, opening a unit of work and inserting the card, its balance row and a register row by hand. Each copy picks its own register month. I want one shared, consistent way to create these test cards, so tests stay short and don't drift apart.

The bill-from-template test creates "Spotless Cleaning" by hand today. It opens a HuxleyDataContext, inserts a supplier Card and submits, then inserts a CardBalanceAndHistory and a CardRegister for September 2026 and submits again. Other test classes repeat the same pattern with March registers. Some use private NewCard helpers and some put it inline. The customer versions also attach CustomerSellingDetails. This duplication is the problem: any change to what a valid card needs has to be made in many places.

I'll put NewSupplier(name, code) and NewCustomer(name, balance) on the shared test file fixture and call them everywhere. A private helper in each class would keep the spread. Here that means calling _file.NewSupplier("Spotless Cleaning", "SUP-CLEAN"). The codes have to stay unique across tests that share a file. The bill test doesn't seem to depend on the September register month, but I should confirm that the fixture's register setup still fits a bill on the payables account. Afterwards the test should still record the line's tax on the bill, with the supplier's id, and unused usings may need tidying.